The sale challan form's event handlers still carry names from the purchase forms, such as frmPurcMst_SaveAfter_Click, frmPurcChlnMst_Load and frmPurcOrdMst_OnLoadNav. Anyone reading or searching the sale challan code is pointed at purchase screens. Every handler on this form should be named after the sale challan form so the code reads as what it is.

The handlers in this file are named frmPurcMst_SaveAfter_Click, frmPurcMst_InsertBefore_Click and frmPurcMst_View_Click. They stamp audit fields on save, refresh the item lists before an insert, and pick a record on view, all for the challan. The purchase prefix is probably left over from building this form out of a purchase form. The other partial files have the same problem with frmPurcChlnMst_ and frmPurcOrdMst_. The behaviour is fine. Only the names mislead. I rename each handler to the frmSaleChlnMst_ prefix and leave the bodies untouched, so the challan's save, insert and view behave exactly as before.

Handler names matter to wiring. These methods are probably hooked up by name in the designer or the constructor, or possibly found by reflection in a base form. Every subscription needs a look and must be changed in step, or a handler silently stops firing and no compile error may warn of it. A check should confirm that save still stamps the audit fields, that insert still reloads the lists when lRefreshAllList is set, and that view still opens the picker.